Retrieving duplicate detection conditions always returns inactive ones too, because the includeInactive argument is ignored. Callers that pass false should get only active conditions, so inactive rules stop showing up where only live ones belong. Passing true should still return everything.

Today RetrieveMultipleQuery builds a DataQuery over DatabaseTableName using DuplicateDetectionConditionRecord.GetFieldNames() and sets PrimaryKeyName, but it never looks at includeInactive. Its doc comment even says the flag is ignored. So every caller gets inactive conditions whatever it asked for. The cause is just that no filter was ever attached.

I'll build the query into a local variable. When includeInactive is false, I add a this-table condition that the "inactive" column equals false, using AddThisTableCondition with ConditionOperatorType.Equal. I assume the table really has that column; that needs a check. The include-all path keeps the query exactly as it is now. Rows where inactive is null would probably drop out under an equality filter, so I should look at whether that column can be null. I'll also rewrite the doc comment to match. A test should show that with false only active rows come back, and with true active and inactive rows both come back.